The change-kind values and the edit-suppression check are awkward to use. SciChangeKind members carry C-style upper-case names such as CHANGE_KIND_ADDED, PROJECT_CONTENTS, CHANGED_PROJECT and TOTAL_UPDATE. EditSuppression.IsSuppressed has to be called as a method, even though it only reports a state. Callers should use idiomatic .NET naming: SciChangeKind.Created, Deleted, Changed and TotalUpdateNeeded, and IsSuppressed read as a property. Behaviour must stay exactly the same.

Right now this class records project additions with SciChangeKind.CHANGE_KIND_ADDED and removals with CHANGE_KIND_REMOVED. It guards the line-changed, item-added and item-removed handlers with EditSuppression.IsSuppressed(). Elsewhere, ProjectSyncHandler records PROJECT_CONTENTS and ClsProject uses CHANGED_PROJECT and TOTAL_UPDATE. These names read like ported constants, not .NET members, and they make the enum harder to use. I'm renaming them to Created, Deleted, Changed and TotalUpdateNeeded, and turning IsSuppressed into a read-only property, because it only reports whether suppression is active.

I could keep the old members as obsolete aliases, but then every call site would still compile against two spellings. A clean rename catches every call site at compile time. Both PROJECT_CONTENTS and CHANGED_PROJECT become Changed. That merge needs care: any code that switches on or compares these kinds, or depends on their numeric values, probably needs a look to make sure the two cases were never treated differently. Other users of SciChangeKind and EditSuppression in files I'm not touching here also have to be updated. A test should check that adding and removing a project records Created and Deleted. It should also check that TotalUpdateNeeded is set through TotalUpdateNeeded, and that the event handlers still return early while suppression is active.